FillCuarentaPortraits on ListaChampions only behaves when there are at least 40 originals keyed by position. With fewer originals it never returns, and with an empty list, or with originals under other keys, it can fail on a missing entry. It should return every original when there are fewer than 40, an empty list when there are none, and 40 distinct ones otherwise, whatever the keys are.

Today the method draws `index` with `rnd.Next(totalOrigen)` and reads `_championsOriginal[index]` directly. That hashtable is probably keyed by original ids, not by 0..n-1, so the lookup can give null, and `champ.IdChampion` then throws. The outer loop runs `while (completado < 40)`. Once every original is in `retorno`, the inner retry loop keeps spinning and never finds a new one. An empty table hits the null case straight away. My fix takes a snapshot of the keys into an ArrayList and indexes through that. I bound the loop by `completado < totalOrigen` as well as 40, and I let the retry loop skip a null entry. This keeps the existing random draw-and-retry shape instead of rewriting it as a shuffle.

The test has to catch a hang, not just a wrong answer. So I run the three calls inside `Task.Run` and assert that `Wait(10000)` succeeds. Then I pin the results. `Lista(3)` gives exactly 100, 101 and 102, in any order. A fresh ListaChampions gives an empty list. A list with 41 originals whose ids start at 1 gives 40 distinct values.